The FIR draw-board control identifies filter types and window types with bare integers. It compares FirType against 0, 1 and 2, passes literal 0, 1 and 2 into the drawing and coefficient routines, and maps window-list indexes to window codes with literal numbers. Readers must work out from comments which number means low-pass, high-pass or band-pass, and the comments are sometimes misleading. I want this control to use the project's existing named filter-type and window-type enumerations wherever those codes appear, with no change at all in drawing or coefficient results.

Right now the control stores the filter type in fIRData.FirType as an int and branches on it with literals. InitFirData sets it to 0, with a comment listing "高通/低通/带通…" in an order that suggests 0 is high-pass, yet the drawing code treats 0 as low-pass, 1 as high-pass and 2 as band-pass. The refresh path calls InvalidateVisual only when FirType is 0, 1 or 2. The band-pass drawing branch falls back to calls typed as 0 or 1 when an edge goes out of range. The coefficient method passes 0, 1 or 2 straight into MyMethod.FIR_Calc_Coefs. SetWinType turns a selected window index 0 to 11 into the same number, with a default of 0. All of this is correct, but only because every literal happens to match what the native FIR routines expect.

The problem is readability and fragility, not behaviour. A reader cannot tell from "taps, 1," that this means high-pass without tracing the branches. The misleading comment in InitFirData shows how easily the meaning gets lost. The project already has FirType and WinType enumerations in MyCommonFiles.MyModelClass.MyEnumClass, so I import that namespace and use (int)FirType.WIN_LOW_PASS_TYPE, WIN_HIGH_PASS_TYPE and WIN_BAND_PASS_TYPE in every comparison and call argument. In SetWinType I use wtKAISER through wtSINE in the same order.

I keep the casts to int instead of changing fIRData.FirType or the MyMethod signatures to take the enums. Those signatures and the data model probably serve other callers and the interop layer, and widening this change across them isn't needed. I also keep the switch in SetWinType rather than collapsing it to a single cast of the index. The index is a position in a UI list, and the enum value is what the native window routine expects. They line up today, but keeping the mapping explicit lets the list order change later without silently changing the window code. The default case stays Kaiser, so an out-of-range index still falls back to the first window.

The whole change depends on the enum values being exactly what the literals were. Low-pass must be 0, high-pass 1 and band-pass 2. The window members from wtKAISER to wtSINE must be 0 through 11 in the order I assign them. I still need to open the enum file and confirm this. If any member differs, the curves and coefficients would shift quietly without any compile error. The branches for coefficient-based types are not touched. OnRender still returns early for those, and the phase-refresh path still only redraws the three built-in types. The out-of-range band-pass calls keep their current behaviour, where the result is computed and not added to the plotted arrays. I make no change to that here.

Nothing else in this file should need to change beyond the using directive. Other places in the project that still use bare filter-type numbers could get the same treatment later, but that is separate work.

A test should confirm that nothing moved numerically. It should assert that (int)FirType.WIN_LOW_PASS_TYPE, WIN_HIGH_PASS_TYPE and WIN_BAND_PASS_TYPE equal 0, 1 and 2. It should check that SetWinType returns the index itself for 0 through 11 and returns 0 for an out-of-range index. Ideally it also checks that the coefficients computed for each of the three filter types match the values produced before the change, for a fixed set of frequencies, attenuation and window.